Two problems affect structure parameters. Field values are matched to structure fields by a plain name suffix. A field named "Low" can therefore pick up the value meant for a sibling named "Very Low", so the assembled structure value comes out wrong. Separately, the non-volatile group id is lost when a structure parameter descriptor goes through JSON. Both should hold: each field gets its own value, and the group id survives a round trip.

In CreateValue, the code finds each field's value by checking whether the candidate's full name ToString() ends with fieldDescriptor.Name. Bit fields are checked the same way against BitFieldBaseParameterName. With fields "Low" and "Very Low", the name for "Very Low" also ends with "Low", so FirstOrDefault can return the wrong key. Which one it returns depends on dictionary order. I'll require the separator before the field name, matching on "." + name. Field parameter names are probably composed as parent "." field, but I need to confirm that in how FieldParameterDescriptors builds them. Exact equality on the last sub-name is an alternative. The suffix check with a separator keeps the current shape of both branches and fixes the collision. The bit-field descriptor has the same loose suffix match, but its names probably use "-" as the separator, so I'll tighten that one with "-" instead.

For JSON, the class is OptIn and NonVolatileGroupId is a getter-only property backed by _nonVolatileGroupId. Serialization writes the value, but deserialization has no setter to write to, so the field keeps uint.MaxValue. Moving [JsonProperty("NonVolatileGroupId")] onto the private field lets Json.NET both read and write it, and the property name stays the same. A test should build "Low" and "Very Low" fields, insert their values in reverse order, and check the value is "-10 -20". It should also round-trip a descriptor with group 5 using TypeNameHandling.Auto and check the group id.